The country and location dropdowns in the location user control do not show readable names, and the saved country or location is not preselected. Both lists should show each entry's name and select the stored id when the control is bound.

Both combo boxes are bound through a BindingSource over ViewModel.Countries and ViewModel.Locations, with DisplayMember "Name" and ValueMember "Id". The items in those collections are probably key/value pairs now, such as a dictionary's entries, so they expose Key and Value rather than Name and Id. WinForms does not throw when the DisplayMember name is missing, but setting ValueMember to a missing member throws an ArgumentException. It falls back to ToString for the display text, and the line that sets SelectedValue is never reached. The existing comment already says SelectedValue needs ValueMember to match an item, but today ViewModel.SelectedCountryId and SelectedLoactionId are never applied because setting ValueMember throws first.

I could wrap each entry in a small object that has Name and Id, but pointing the members at "Value" and "Key" fits the data as it already is and needs no copying. I keep the order where DataSource and the members are set before SelectedValue. I still need to check that the key type matches the type of the selected id, because an int against a long would still select nothing. A test should bind known entries and assert two things: the displayed text equals the value, and the preselected item equals the stored id.